Two places that read the "HTML Format" clipboard data wrap the result of ToString() in a cast to string that does nothing. The cast makes the code noisier and suggests a conversion that isn't there. Remove these redundant casts and leave clipboard parsing behaving exactly as it does now.

In both clipboard handlers, the code checks that Clipboard.GetData("HTML Format") is not null. It then assigns the result of calling ToString() on that data to clipboard, wrapped in a (string) cast. ToString() already returns a string, so the cast is a no-op that analyzers flag as redundant. Dropping the cast doesn't change behavior. The null check stays in front of each call, and the Regex parsing of StartHTML/EndHTML afterwards reads the same string. I keep ToString() rather than casting the object directly, because a direct cast could throw if the data were ever some non-string type. ToString() is the safer existing form.

The same kind of redundant cast shows up in other files too: the Bitmap cast on Resources.atd, the object and Delegate casts, the float casts, and the String Clone. I'm cleaning those up alongside this one. No test has to pin anything down beyond the existing clipboard parsing continuing to produce the same result.